In SlotMachine, the counter that tracks which wheel stops next is named as though it indexed slot machines. The class holds one machine with several wheels, so the name misleads anyone reading or changing the stop logic. Rename it to describe what it counts, with no change in behaviour.

The private field currentSlotMachineIndex holds a position in slotMachineWheels. OnStartSlotMachine checks it against slotMachineWheels.Count, stops that wheel with OnStop(luck), then increments it. The reset routine sets it back to 0 after resetting every wheel. It never indexes machines, only wheels, so the name suggests a second level of nesting that does not exist. Calling it currentWheelIndex matches slotMachineWheels and SlotMachineWheel and makes the bounds check read naturally. I could add a comment instead, but a comment would sit next to a name that still says the wrong thing.

The field is private, so only this class uses it. That covers the declaration, the bounds check, the index, the increment and the reset. Because nothing outside the class can see it, no other file should need edits. Serialized data should not matter either, since it is a private field without SerializeField. Behaviour must stay the same: the isPaid guard, the < Count bound and the reset to 0 stay as they are. The project should compile, and playing a round should stop each wheel in turn as before.